The used-vehicle bill of sale handles calculating and printing its own way, apart from the new-vehicle bill and the quotes. It keeps its own copies of the print, preview and "visit every tab then recalculate" routines. It also has no working thank-you letter: the thank-you print and preview commands do nothing there. Printing and previewing the used bill should behave exactly as the quotes do. The used bill should also print and preview the same thank-you letter the new-vehicle bill produces, so customers get the same paperwork whichever kind of vehicle they bought.

Today the used bill form wires calculation through two handlers. ButtonCalc_Click does the work, and a separate ButtonCalc2_Click answers ButtonCalc2 and MenuCalculate by calling ButtonCalc.PerformClick. Printing goes through three private helpers. PrepareBill selects each tab of TabControl1 in turn, restores the current tab and clicks ButtonCalc. Print shows PrintDialog1 and prints PrintDocument1. PrintPreview builds a fresh maximized PrintPreviewDialog, writes any exception to the console and shows nothing to the user. buttonPrint_Click and MenuItem2_Click combine these. Nothing here handles the thank-you letter, so there is no PrintPage handler for PrintDocument2 on this form.

The cause is duplication. The "select every tab so its controls exist, then recalculate" trick and the print-or-preview choice also exist for the quotes. From its header comment, the quotes' version lives in BillOfSale.9.vb as BillOfSale.CalculateAllTabs and BillOfSale.PrintQuote. I want to reuse those rather than keep a second copy that has already drifted: its own preview dialog and console-only errors. The thank-you letter is drawn by BillOfSaleNV.ThankYouLetter. It takes the document, the page args, the BillOfSale table and the dealer details, so the used bill can call it with das1.Tables("BillOfSale") and its own dealerName, daddress, dphone, dfax and thankyou values rather than getting a copy of the drawing code.

So ButtonCalc_Click takes over ButtonCalc2.Click and MenuCalculate.Click directly, and the forwarding handler goes away. One handler serves buttonPrint, MenuPrintBill and MenuItem2. It calls CalculateAllTabs with TabControl1 and ButtonCalc, then PrintQuote with PrintDialog1, PrintPreviewDialog1 and PrintDocument1. It passes "sender Is MenuItem2" as the preview flag, since MenuItem2 was the preview entry. The thank-you handler covers ButtonPrintTY, MenuPrintThankYou and MenuPreviewTY in the same way, with MenuPreviewTY meaning preview. It calls PrintQuote on PrintDocument2 without recalculating, because the letter reads the table and not the calculated fields. A PrintDocument2_PrintPage handler delegates to ThankYouLetter. The header comment changes to say the used bill follows the quotes for printing and no longer lists the printing files of the new-vehicle bill.

Edge cases need a look. Preview now goes through the designer's PrintPreviewDialog1, so its border and window state come from wherever PrintQuote or the designer sets them, not from this form. How failures reach the user in preview is also decided by PrintQuote now, not by a console write here. Reusing one dialog instance across previews should be fine, but I want to check that the document is reassigned each time. The thank-you letter reads das1. Whether das1 holds the current bill before a save still needs checking. The Insurance form has the same kind of issue and refills das2 after saving.

Alongside this, the PrintPage handlers on the bills, the appraisal and the insurance forms get a PrinterUnits(sender, e) call at the top, so they all measure the page the same way. The designer must contain ButtonPrintTY, MenuPrintThankYou, MenuPreviewTY and PrintDocument2 for the Handles clauses to compile, and PrintPreviewDialog1 must exist as well.

Tests should check printed output, not just that printing ran without error. For a printed bill, the output should contain the purchaser's name line and the computed amounts, which confirms the tabs were visited and the totals recalculated before printing. It should also show the page count ending "2 of 2". The test still needs to confirm this is the used bill's path. The appraisal and insurance print tests should likewise assert on real text, such as the appraisal date, the insured's name and the payment figures, instead of writing output to the console.